The scenario results summary table editor models no longer build against the current domain-model API. The element-type enumeration has renamed members, the results field-definition factory wants a domain element manager rather than the general modeling manager, the result-field lookup no longer hands back an `IResultField` directly, and `ReadOnly` can no longer be set through the field-definition interface. This table's editor model needs updating so it compiles again. The table must behave as before: the same result columns, every column read-only, and the same invert-elevation field chosen for each node type.

This editor model builds its columns in a few steps. It adds result field definitions such as `FlowInResults_TotalFlowIn` and `FlowOutResults_TotalFlowOut` through `FieldDefinitionFactory.NewResultsFieldDefinition`, passing `Manager` as-is. `InitializeColumnDefinitions` then marks each `IFieldDefinition` read-only and wraps it in a `ColumnDefinition` of width 15. To pick the invert field, it switches on `DomainElementTypeID(id)` using the old enum names `CrossSectionNode`, `Catchbasin`, `NullStructure` and `Bend`. Each of these now clashes with the updated API. The sibling editor models (inlet summary, node summary and the others) hit the same breakage, so I want to fix them all in one consistent way.

For the factory argument I'll cast `Manager` to `IDomainElementManager`. The private `ResultField` helper already makes that same cast, so no new assumption enters. The helper's result gets an explicit cast to `IResultField`, because its declared return type and its callers expect that type. I'd rather keep the helper's signature than loosen it, since the local `desiredResultField` values are read as `IDomainField` for the formatter lookup. For read-only, the setter now sits on `FieldDefinitionBase`, so I'll cast there. Every definition here comes from the factory and probably derives from that base. If one didn't, the cast would throw, so it's worth checking what the factory returns.

The enum renames are where behaviour could quietly drift. `CrossSectionNode` becomes `CrossSectionNodeElementManager` and keeps the lookup by the name "CrossSectionNode". `Catchbasin` becomes `CatchBasinElementManager`, which matches what the inlet summary constructor now passes. `NullStructure` and `Bend` map to `ManholeElementManager` and `JunctionElement`. That pairing is less obvious, so the enum definition still needs a look to make sure those are the intended counterparts. `Junction` keeps its name. That group still resolves the invert field through the numeric lookup (4, 204), and the default branch stays as it is. I'll leave the field names and IDs alone, since only the type identifiers moved.

A test should build this table against a scenario and assert the following:
- The flow-in and flow-out result columns are present.
- Every column reports read-only.
- Each column has width 15.
- A cross-section node resolves to the named `Physical_InvertElevation` field.
- Junction, catch basin, manhole and junction-element IDs resolve through the numeric lookup.
- Any other type falls through to the default path.